The about dialog in the layout designer has a misspelled button. The "Check for Update" button's field is called udpateButton. Its Name property, its designer comments and its click handler udpateButton_Click use the same spelling. Anyone reading or searching the code for "update" misses it, and the typo spreads to every place the designer regenerates. Please correct the spelling everywhere it appears for this button. The dialog should look and behave exactly as it does now: same text, position, size, tab order, layout connections and the same version-check action on click.

The form declares a private Button field named udpateButton. The same spelling shows up in several other places in this file. InitializeComponent constructs the button, and both licenseButton's Right connection and okButton's Left connection point at it. Its own connections3 block is registered through rapidLayoutPanel1.SetConnections. Its Name property is set to the string "udpateButton". It is added to the panel's Controls, and its Click event is wired to a method called udpateButton_Click. That method opens the version-check URL, sending Version formatted with the invariant culture. Nothing about behavior is wrong. The problem is only the name, but it is repeated across the declaration, the generated layout code and the handler.

I want a pure rename to updateButton, and the handler becomes updateButton_Click. I could leave the field alone and change only the visible pieces, or give the field a new Name string and keep the identifier. Either choice leaves the code and the designer's serialized name disagreeing. The next time the form is opened in the designer, the two would likely drift apart or get rewritten unpredictably. Renaming the identifier, the Name string, the section comment and the handler together keeps the designer file consistent with what the designer itself would generate.

Everything else in the button's setup stays exactly as it is. That covers AutoSize with GrowAndShrink, Location 203,129, Size 101×23, TabIndex 2, the "Check for Update" text, UseVisualStyleBackColor and its connections to licenseButton, okButton and horizontalGuide1. The order of Controls.Add calls also stays the same, so z-order and layout resolution do not change. The handler body is untouched. The comment about invariant-culture formatting still applies, and so does the Process.Start call.

The main risk is a reference I miss. Any leftover udpateButton or udpateButton_Click in this class breaks the build, so the compiler will catch those. The string Name is different because nothing checks it at compile time. Anything that looks the control up by name, such as Controls.Find or Controls["udpateButton"], would quietly stop finding it. I probably need to search the project for the old string, including any resource file tied to this form that might key localized properties by control name. If a .resx stores entries like "udpateButton.Text", they would need renaming too. Otherwise they would be silently ignored.

This goes with a broader naming cleanup elsewhere in the codebase. The glyph's message2 and message3 fields become enterLeaveMessage and buttonMessage, and terse locals like btl and rll get descriptive names. None of that touches this dialog, so I only need to keep my edits here self-contained and consistent.

For verification, a test should build the dialog and find a button named "updateButton" with the text "Check for Update". It should also confirm that no control named "udpateButton" exists. Beyond that, it should check that the button keeps TabIndex 2 and the same bounds, and that the panel's connections still tie licenseButton's right edge and okButton's left edge to it. The click handler launches a browser, so I would rather not fire it in a test. Confirming that the Click event is wired is enough. A visual check that the dialog lays out unchanged in the designer is worth doing too.